On a D5072S, starting the Data Logger and then Monitor > Start does not produce log rows as it should. The D5072S runs only head 1, so head 2 has no value, and logging that empty value seems to break the write instead of leaving a blank field. Each scan should log a row with head 1's scaled reading and an empty field for head 2. A test should cover this so single-head logging keeps working.

In Pnl_Logger, CsvField turns each value into text with CStr(v) and at once calls s.IndexOfAny to decide whether to quote it. When v is Nothing, CStr gives Nothing, so IndexOfAny throws. On a D5072S the head 2 value is probably Nothing because that head does not run, so the scan's row is never written. The fix is to treat Nothing as an empty string, using If(CStr(v), ""). An empty field then needs no quoting and ends up as nothing between the commas. I prefer this to skipping the head 2 column on single-head modules, because the column layout should stay the same for every model.

To test this, the panel has to run its real timer against the fake main form in D5072Tests. The panel and logger probably call back into the main form for ModuleCheck, ShowWaitingPanel, SetStatusText, OdometerRunning, DisableMenu and EnableMenu. I still need to check exactly which they call. I'll add no-op stubs for each, with ModuleCheck returning True so the scan goes ahead.

The test writes 1234 to register 1504 as a VarSLong and selects the logger tab. It starts the logger, starts the timer and pumps events until Rows holds two entries or 5000 ms pass. Then it stops the timer and the logger. It should check that exactly two rows exist, probably a header and one data row. It should also check that the data row ends with ",123.4,". That pins down both the scaling by ten and the trailing empty head 2 field.